Filtering by a set of Darcy completion models is broken in the query-building code. When the criteria give several DarcyCompletionModel values, each value should become its "durableId" integer in the bound parameter array. Instead, the expression hands the whole list to the impl conversion rather than each element. This code needs to build and bind the right ids so set-based completion-model queries work.

In both set-constraint branches, the loop fills strValue[i] with an expression that reads as ToImpl<DarcyCompletionModelSeabedImpl> applied to the parenthesised cast of SetConstraintValues to IList<DarcyCompletionModel>, followed by [i]. C# binds the invocation before the indexer, so the argument is the entire list, and [i] and GetRootPart are then applied to whatever ToImpl returns. That is not the intent. The intent is to convert the i-th DarcyCompletionModel to its seabed impl, take its root part with EntityCreateOption.DoNotCreate, and read "durableId". The code probably does not even compile, since ToImpl presumably expects a single domain object.

The smallest fix is to wrap the indexed element in its own parentheses, so that ToImpl receives list[i] and GetRootPart runs on the converted impl. I could rewrite the loop with LINQ, as other criteria code in this area now does with ToArray. I'd rather leave the structure and the int[] parameter shape alone here. Both hunks share the same mistake, so both get the same fix. One edge case is left as it was: GetRootPart with DoNotCreate may return null for an unsaved model. A test should pass two or more saved completion models in a set constraint and check that the bound array holds their durable ids in order.